The loading screen repeats actions that should happen once. When the progress bar steps past zero instead of landing exactly on it (for example a 600-wide bar shrinking by 7 per step), the fade-out starts again on every fixed step. After the fade-out shows the main menu, the menu can be hidden again while the loading scene is still unloading. While the profile is missing, a new connection-failure check is queued every fixed step, so the failure message fires over and over. Each of these should happen once. The matchmaking timeout should also end only once.

In the connecting path of `LoadingManager`, progress continues only while `_fillWidth != 0`. Each step subtracts `_loadingSpeed`. If the width goes past zero into negative values, the check stays true. The `_fillWidth > 0.0f` branch is skipped, and the else branch calls `StartCoroutine(FadeOut())` again on every fixed step. The comment already admits that the guard works only when the width lands exactly on zero. Making the guard `_fillWidth > 0` stops updates once the bar reaches or passes zero. That is simpler than snapping the width to zero or adding a separate "faded" flag.

The else side of the search block, which also holds the connecting path, looks up the object tagged "MainMenu" on every fixed step and deactivates it. Once the fade-out activates the menu, the next frame can hide it again, as long as this object still exists during the unload. I want to hide it only the first time it is found, so I check `_mainMenu == null` first. After that, the fade-out keeps control of the menu.

Both fallbacks that schedule `ShowConnectionFailMessage` with a 10-second `Invoke` run on every fixed step while the profile is not yet fetched or the services are not ready. That stacks many pending invokes. I guard each one with `IsInvoking("ShowConnectionFailMessage")`, so only one check is pending at a time. I prefer this to `CancelInvoke` followed by `Invoke`. Cancelling would restart the 10-second timer on every step, and the check would never fire. In the search path, when `_waitingTime` drops below zero, the tournament-start or reset branch probably runs again on later frames because `_isSearching` stays true. Clearing `_isSearching` there ends the search, so the branch runs once. I also need to update the comments that describe the old behaviour.

Tests should cover the bar case with a 600 width and a speed of 7. They should check that the fade-out runs once, for example that the text pulse animator gets exactly one "stop" trigger. They should also check that the menu stays active after an extra fixed step before the unload finishes. A second test should keep the profile from arriving, say because another device holds the account, run about 20 seconds, and expect exactly one connection check within that time.